Selling an item at the trashcan sometimes pays out the wrong number of coins. The coins are credited only when the coin animation ends. By then the popup may be holding a different sale, or the sold object may be back from its pool with another order. Each confirmed sale should pay exactly the price shown when it was confirmed.

Today Confirm releases deletingObject's baseReference, despawns it by recycle, and starts the coin particles. OnCompleteFirstCoinAnimation later reads deletingObject.SalePrice again to call AddCoins. That read happens at the end of the animation, not at confirmation. If the popup is reopened for another sale in the meantime, deletingObject points elsewhere. If the despawned object gets reused from its pool, its SalePrice may have changed. Either way the credit is wrong.

I plan to read SalePrice once, before releasing and despawning, and use that value both for the particle count and inside the completion closure. OnCompleteFirstCoinAnimation will then take the price as a parameter instead of reading the field. Copying the object reference into the closure would not be enough, because the pooled instance itself can be recycled. The particle count formula stays as it is. Other code has a similar problem with ids that stay registered during despawn animations, and that is handled elsewhere.

A test should confirm a sale, reassign deletingObject or reuse the pooled object with a different price before the animation completes, and check that AddCoins receives the original price.